The "perfect" popup text rises only the first time it appears. After that, reused pooled copies just drift sideways without going up. Each spawn of the popup should rise and drift the same way, so the feedback looks consistent on every perfect landing.

Right now the upward DOBlendableMoveBy is started in Start. Start runs only once per object, so on the first use the upward move and the sideways move from OnEnable blend together. When the pooled text is disabled and spawned again, only OnEnable runs, so later uses get the sideways drift and nothing upward. The upward move from Start also has its own despawn callback, which fires alongside the one on the sideways tween. OnDisable calls DOTween.Kill(this), but the tweens are probably keyed by the transform, not by the component, so that call likely kills nothing.

My plan is to start both blendable moves in OnEnable, with a single despawn callback on one of them. Start will be left empty. I'll kill by transform in OnDisable so tweens left over from an earlier use stop before the next spawn.

A test should spawn the text, wait about half the duration, and check that its y position has gone up by a clear margin.